Loading the invoice estimate stages on the estimate details page can crash when calculator totals are missing or of an unexpected kind. The page should stop quietly, with the loading spinner dismissed, rather than throw. This matches how the payment schedule path already behaves.

Right now, after fetching the stages for PageData.OrderID, the code reads _calcTotals.minCalc directly and casts it with `as` to miniCalcRetData. If _calcTotals is null, that dereference throws. If minCalc is some other type, the cast yields null, and the very next read of calcmin.SellingTotalf throws. The existing comment even admits nothing checks first. The payment schedule branch guards against missing totals, so this branch is just inconsistent with it.

I'll use a null-conditional on _calcTotals so both failure cases collapse into a single null calcmin. When it is null, I hide SpinnerObj2 if it exists and return before any arithmetic. Bailing out beats defaulting gross to zero, which would probably write misleading stage amounts. I still need to check whether the stage dialog the earlier comment mentions expects anything when we exit this way. A test should cover null _calcTotals and a non-miniCalcRetData minCalc, and confirm in each case that there is no exception and the spinner is hidden.